The loop counters in the query-view preparation code are named `num`, which hides what they are. Both loops walk `queryViewList` by position, once to gather preparation steps and once to read result sets. The counters should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The method builds one shared `PreparationContext`. It then loops over `queryViewList` and registers every view that is an `IPreparationSupport`, and runs `executePreparationSteps()` once. When `fetchResultSet` is set, a second loop casts each view to `IRsResultSetManagerSimple` and calls `getResultSet()`. Both loops use a counter called `num`, which says nothing about its job: it is a position in the list. I'm renaming it to `index` in both loops. The same kind of cleanup is going on in related files, where `obj` and `num` become `mappingEntry`, `roots` and `applies`.

This is a rename only. Each loop declares its own counter, so the two `index` variables can't clash, just as the two `num` variables didn't. The bounds, the `fetchResultSet &&` guard in the second loop's condition and the casts all stay the same, and so does the order of preparation before reads that the comments depend on. No other code refers to these locals. Existing tests that cover preparing views and fetching result sets should pass unchanged. No new test is needed beyond confirming that the build still succeeds.